Saving an application of type TM1Folder, for example a "Plans" folder at the root, leaves it missing from the published applications tree. Such folders should be listed just like TM1Path folders, since both name a folder of TM1 applications.

In the application type enum, TM1Folder is its own value, 19, while TM1Path is 20. These are two names for the same kind of entry, a folder of TM1 applications. Code that recognises folders probably checks for TM1Path, so a TM1Folder entry slips through and never reaches the tree. I could hunt down every switch and comparison and add TM1Folder beside TM1Path. Making TM1Folder an alias of TM1Path fixes every such place at once, and later code can't forget one of the two. That is the pattern the enum already uses for None, Document and the reference types. The cost is that 19 no longer names anything. Any stored definition holding 19 still needs a look, and so does anything that turns the enum into text, because 20 now has two names.

The delete path changes alongside this. At present an empty TM1Path is read as a blob, so deleting a root-level folder would look in the Blobs folder. It should treat an empty path as a blob only when the type is Blob. A test saves a TM1Folder named "Plans" with an empty path against a real TM1 server, and asserts that "Plans" appears among the tree's children.